The 941/940 submitter's "Verify Contact Information" page, which checks business name control codes, does not fit the current 94x submitter. It still uses the old stand-alone Form 94x web service, so it never sees the filing snapshots that the file builder now writes. It also names a state that the 94x submitter wizard no longer uses. The page should look up the existing snapshot and the name control codes in the same Form 94x service the builder writes to, and it should run under the 94x submitter's own wizard state.

The NCC page creates a fully qualified Syvetix.StandAloneFiler.Form94xWebServiceSpace.Form94xWebService in two places. The first fetches the existing snapshot ID and then GetBusinessNameControlCodesToUpdate. The second fetches the snapshot ID before it counts errors. The page's StateName is still "InternetSubmitterWizardState". The builder and its tests now go through XMLIntegration.Form94xServiceSpace.Form94xWebService instead. The new 94x submitter also calls that service itself when it writes the e-file from the snapshot. So the page asks a store that never received the snapshot. Its state name also probably no longer matches the state the wizard hands out, since the other S94x page casts to Submitter94xWizardState.

I could add an alias and leave the call sites alone. I'd rather switch the using directive and both fully qualified constructions to the XMLIntegration namespace, so no reference to the old proxy is left. The GetExistingFilingSnapshotID calls keep their five-argument form: key, parent company, department, quarter or form type, and end date. The tests call GetExistingFilingSnapshotID the same way. I still need to check that GetBusinessNameControlCodesToUpdate exists on the new service with the same parameters. I'll set StateName to "Submitter94xWizardState".

One thing to watch is the department argument. The tests now give the registration a TheirID and look up snapshots with it, so snapshots are keyed by department. I should check that the depId passed here is that same TheirID, or the lookup will not find the snapshot. A test should pin down two things. First, a 941 built by FileBuilder can be found through GetExistingFilingSnapshotID with the parent company and TheirID. Second, the NCC path then reads that snapshot's name control codes rather than coming back empty.